The inventory item picker in the inventory manager common library no longer builds against the current shared libraries. The Branch type now exposes its key as ID instead of BranchID. The user object no longer offers the Account member that the label-report lookup casts to a DataAccessObject. A few using directives name namespaces the form no longer needs. I want the form to compile again and behave as before: location filtering, sub-location loading, location transfers and item-label report lookup should all still work. Other projects are being brought in line with the same library update, so this form matters.

Today the form reads a branch's key in several places. When a location is chosen, it looks up the entry at cbxLocation.SelectedIndex - 1 in m_alBranches, takes its BranchID, and loads sub-locations through GetSubLocationsSorted. While building the item query it puts that same BranchID into two SQL fragments: the join on summed ItemLocations quantities, and the "IM.ID IN (SELECT ItemMasterID FROM dbo.ItemLocations WHERE BranchID = ...)" filter. In the selection handler it casts cbxLocation.Items[cbxLocation.SelectedIndex] to Branch and reads BranchID into m_iLocationID, both for LocationTransfer and for the path that checks QuantityOnHand through GetItemLocationWithParentBranch. All of these break once Branch names its key ID.

The cause is the API change in the shared types, not a fault in this form's logic. So the fix is to rename the member and leave everything else alone. I keep the SelectedIndex - 1 offset in the first three uses, which probably skips a leading "all locations" entry. I also keep the direct Items[SelectedIndex] cast in the selection handler. The two indexing styles differ, and whether both are right is a separate question I won't touch here. The SQL text around the value stays the same and so do the column names, because BR.BranchID is still the database column even though the property is now ID.

The report lookup currently does a hard cast, (DataAccessObject) m_oDataAccess.User.Account. The user object now exposes AuthenticateObject instead. I could keep a hard cast on the new member, but I'll use "as DataAccessObject". The code already allows dao to stay unset when m_oDataAccess or its User is null, and that unset value is probably null. So GetReports with SchedulerActiveReportTypes.ItemMasterLabel must already cope with a null dao. With "as", an authenticate object of some other type falls into that same path instead of throwing from the label button. I should still check what GetReports does with a null dao, so the fallback gives a sensible report list and doesn't just hide a problem.

For the using directives, I'm dropping ZALDETIA.View, ZALDETIA.WorkCenterDB and ZALDETIA.CommonLibrary.Collections. Probably nothing in the form needs them any more, and stale imports can cause ambiguous names after a library reshuffle. The other sibling files fix similar clashes by qualifying Rectangle fully or by adding aliases. I'll confirm the form builds without these three and that no type it uses silently resolves to a different namespace.

Other parts of the solution are being updated for the same library changes: enum members such as WindowAndDoor, NotFound, Canceled and PKAlreadyExist, and property renames such as Version. Those are handled in their own files. Here I should search the whole form, and any designer or partial file, for other BranchID or Account uses I haven't touched.

For tests, I want to pin down a few things. Picking a location stores that branch's ID in m_iLocationID and loads its sub-locations. The generated query filters ItemLocations by that ID in both the joined quantities and the IN clause. A location transfer takes the branch ID from the combo item. When the authenticate object is not a DataAccessObject, the label report lookup does not throw.